This data-source code in the TalleRen reporting engine no longer lines up with the rest of the project. Other files have moved to new member names for error reporting, subreport access, localization and script objects. This file still throws its own exception type for open failures and calls the old data-adapter factory on DataSource. The goal is a consistent build where open failures surface as the standard exception type, without changing any messages.

When the data source cannot be opened, this file today throws DataAccessException. That happens in four places: a connection/RecordSource failure that carries the last captured _exception as inner exception, a DataObject that lacks ITypedList, a DataObject that has no matching Recordsource, and the final "Could not open the data source." fallback. For OleDb loading it gets its adapter through DataSource.CreateDataAdapter(rs, conn, timeOut) and casts the result to OleDbDataAdapter. Neighbouring files are switching to new names at the same time: HandleError in place of FireReportError and OnFetchError, IsSubreport/ParentReport, Localizer.GetString, DataSourceValue/FieldList/SectionList. This file has to follow suit, using the standard DataException and calling the adapter factory by its new name, ResolveAdapter.

I keep every message string as it is. The first throw must still pass _exception as the inner exception so callers can see the root cause. Any caller that catches DataAccessException will stop seeing these failures and probably needs to catch DataException instead, so I still need to search for those catch sites. If DataAccessException is left with no users, it can probably be removed. ResolveAdapter has to return something that casts to OleDbDataAdapter, and the using block around the adapter stays the same. A test should pin down three things: each failure path throws DataException with the exact message, the connection case keeps its inner exception, and an OleDb source still loads and still honours maxRecords.